The mini game webview does not load its game correctly. The token it is given already carries the game's own query parameters (for example "TOKEN&gameID=1&sound=true"). BuildURL escapes every value, so the '&' and '=' inside the token are encoded and the server receives one long talsavikToken instead of separate talsavikToken, gameID and sound values. The wanted outcome is that BuildURL appends parameter values exactly as given, so the mini game sees its parameters. It should still add the public id and extend a URL that already has a query with '&'.

Right now BuildURL collects the caller's parameters, plus publicKey (the UPID) when includePublicKey is set, into one dictionary. If nothing is collected it returns the URL unchanged. Otherwise it appends "?" or "&" and then `all.ToUrl()`, and per its comment that output is escaped. That is why the existing UrlTests case can round-trip an email with '+', a name with a space and a password with '&', '=' and '%'. It is also why the mini game breaks. PopupMiniGameWebview passes its token as a single value that contains its own "&gameID=...&sound=..." pairs, and escaping turns those separators into literal characters inside talsavikToken.

I could make the mini game caller split the token into separate dictionary entries. But the token's contents belong to the game, not to us, so I'd rather not parse them. Instead I'll build the query as plain "key=value" pairs joined with '&'. That keeps the "?"/"&" choice and the early return for an empty dictionary as they are. It also means values are no longer escaped for any caller. TalsavikAuthentication's login URL, with its email and password values, probably depends on escaping, so it and any other BuildURL callers still need a look before this goes in. I also need to check that `Select` has its LINQ import.

I'll update the comment on BuildURL to say values are appended as given, naming the mini game case. The test changes to match: a minislots index URL built with talsavikToken "TOKEN&gameID=1&sound=true" should parse back as talsavikToken "TOKEN", gameID "1", sound "true" and publicKey "upid-1". The existing assertion that a URL with "?_=z1" is extended with "&id=7" when includePublicKey is false stays as it is.